In the ShootgunAimToBrother component, the field holding the player's Animator is named `pa`. That name is opaque. Anyone reading the reload and hit checks in LateUpdate has to scroll up to learn what it refers to. I'd like the field to have a descriptive name so the aiming logic reads clearly. Behaviour must stay exactly the same.

Start finds the object named "Player" and stores the Animator from its children in a private field called `pa`. LateUpdate then reads that field several times. It checks whether layer 2 is in the "Reload" state with normalizedTime at or below 5. It also checks whether layer 0 is in "HitFront" or "HitBehind", or whether the "Grabbed" or "Dead" bools are set. The two-letter name gives no hint of what it holds, and with six uses packed into two boolean expressions, that hurts readability. I'll rename it to `playerAnimator`, which says both whose animator it is and what type it holds. That fits the existing doc comment about requiring a "Player" object.

This is a pure rename. Every state name, layer index, bool parameter and the `<= 5` bound stay identical, and so does the `!inRecharge && !inHit` gate. The field is private, so nothing outside the class can depend on the old name. I'll still search the project for any other reference, reflection or string-based access, just in case. Unity does not serialize private fields without an attribute, so scene data should be unaffected. There is no new logic worth a dedicated test. A quick play check that reload and hit still block aiming is enough.